The play-through tests only cover booting and the main menu cursor, and I want them to walk through much more of the game: the intro, continue, credits, exit, audio mode, and forest battles. Writing those is awkward today. Fractional walk times can turn into commands the driver may not parse when the machine uses a decimal comma. Nothing records the game's ordinary log output for tests to check. Every menu move and every battle start has to be typed out by hand.

Today the base class hooks the log callback only to collect exceptions, so warnings and plain messages are lost, and a test cannot check that the game reported something. I will keep every entry, prefixed with its LogType, in a protected list next to `heard`. Exceptions still go into their own list as before.

Walk builds "wait " + seconds from a float, which uses the current culture. On a machine with a comma decimal separator, which is probably likely here given the Italian content, 0.5 becomes "0,5", and the wait command likely misreads it. The new tests walk for 0.5 and 0.7 seconds, so this will bite. I will format the wait with FormattableString.Invariant and take the seconds as a double. The axes are only ever -1, 0 or 1, so they become ints, which also keeps their text free of separators. The existing Walk(1, 0, 2) calls still compile.

The menu tests repeat the same four commands for each cursor move: axis on, a short wait, axis off, a settle wait. I will put that into a helper that takes a direction and an optional axis name defaulting to "Vertical", with a 0.15 second settle. The existing cursor test then uses it. Several battle tests will need the same setup: a new game, into the Forest, east for two seconds. So a second helper does that, passes any menu input through to NewGame, and asserts Game.isBattleActive so a missed encounter fails at once. A test should check that a fractional Walk moves the player under a comma culture, and that the battle helper really starts a fight.